In the error log viewer, dismissing errors needs to be safer. Pressing Dismiss should first ask "Are you sure you want to dismiss the selected errors?" Answering No must leave the grid untouched. The Dismiss button should stay disabled until at least one row is selected. Dismissals should only take effect when the user keeps them. Closing the viewer with Cancel must leave the job's saved error log complete and its last-run error count unchanged. Without this, one click can silently throw away error history.

The viewer is opened through Main.ViewErrorLog with a job ID. It shows the job's saved ExportErrors log in UltraGrid1 and offers btnDismiss plus a closing button named UltraButton2, whose name is unclear but which acts as Cancel here. I still need to check what btnDismiss does today. It probably removes the selected rows straight away with no question. I also need to check whether Cancel really discards those removals, or whether the log and the job's LastRunErrorCount get written back regardless. The outcome I want is that nothing reaches storage unless the user commits.

The confirmation should be a plain yes/no message box. Taking it from the standard message path means the UserActions harness can record the text and script the answer. That is better than a custom dialog that tests could not drive. Enabling btnDismiss should follow the grid's selection, so the button starts disabled and turns on once rows are selected. Dismissals should act on the in-memory rows of the grid only. Saving via SaveErrorLog and updating LastRunErrorCount belong to the commit path, not to Dismiss itself. Edge cases are a No answer, which must leave the row count alone, and dismissing every row, which should empty the grid without touching disk.

The test should seed two errors, set the count to 2, and select the job node in TreeView1. It then checks that Dismiss starts disabled and becomes enabled once both rows are selected. A No answer should keep 2 rows and a Yes answer should leave 0. It then cancels and checks that the question was asked exactly twice with the exact wording. After cancelling, LoadErrorLog must still return 2 errors and the job's count must still be 2.